In the text print of a survey, the error messages section never shows in the settings tree. It only appears under the print-screen method, while the other survey sections appear under the text method. It should appear, and be read back, when the text method is chosen, like the sections around it.

Right now GetTreeViewNodes yields the "Error Messages" node from PrintSettings only when the method is PrintSurveyMethod.Printscrn. SetTreeViewNodes also only reads and consumes a node from the front of the shared list under Printscrn. The other sections that take part in the same print tree are being moved onto PrintSurveyMethod.Text: the respondent identifiers, the ACA section, the CVA exercises, the conditional relationships, study settings and the list section. So this section would be left behind on its own. I switch both guards to Text together. Changing only one would break the ordering contract that the SetTreeViewNodes comment describes, because it would consume a node meant for the next section, or leave one behind. I update the summary comment to match.

A test should pin down that the Text method yields exactly one node, named "Error Messages", and that Printscrn and the other methods yield none. It should also check that SetTreeViewNodes under Text removes exactly one node from the list, so the next section's node ends up at the front.